On the main claim form, the Send Mail button does nothing when clicked. Users expect it to send the claim's e-mail, the same way the print flow records the claim, opens its letter and then offers an e-mail draft when the letter is closed.

BtnSendMail sits on FrmMainClaim, but nothing handles its Click event, so pressing it is silently ignored. The existing BntPrintDoc_Click path already records the claim and opens its letter, and closing that letter probably offers the e-mail draft. That means the mail flow already exists, just behind a different button. Rather than write a second path that builds the e-mail on its own, I route BtnSendMail's click straight into BntPrintDoc_Click, passing along sender and e. That keeps one place that decides what gets recorded and how the draft comes about. I still need to check that BntPrintDoc_Click does not branch on the sender in a way that would misbehave when the sender is BtnSendMail.

There is an edge case. If no claim is selected, or the letter cannot be opened, Send Mail should behave exactly like Print does, since it now runs the same code. A test should click BtnSendMail and confirm that the claim is recorded, the letter opens, and closing it offers the draft, with the same results as clicking the print button.